Saving changes to an existing loan (préstamo) does nothing today. The data layer can register a loan and delete one by ID, but it cannot store an edited one. Users need to correct the amount, number of instalments, balances, instalment amount, observations, dates, gratification flag, employee, currency, payment form and year of a loan that is already registered. The loan's state and its discount flag must stay as they are in the database, so that an edit never silently reactivates or re-flags a loan. The caller should get back the result code that the database reports.

This data access class already maintains loans through the stored procedure PWR_Prestamo_Mant. The delete method sends only @Opcion, @ID and the @ReturnValue output, so it ignores every other loan field. I can find no override here for Actualizar_Prestamo. The base class probably declares it as abstract or virtual, since the new method is marked override. Whatever the front end passes for an edited loan therefore never reaches the database through this class.

I want the update to go through the same PWR_Prestamo_Mant procedure. @Opcion 2 selects its update branch. I prefer this to a separate procedure or inline SQL because insert, update and delete then share one maintenance procedure, and the method can follow the pattern the rest of the class uses. That pattern is: build the command with AddParamToSQLCmd, call SetCommandType with CommandType.StoredProcedure, call ExecuteNonQuery, and read @ReturnValue with ToNullInt32. If anything throws, the message goes into Error and the method returns 0.

The method sends @ID plus the editable fields. Importe and the balances are sent as Float. Nro_Cuotas goes as Int into @Pres_NCuota. Nro_Cuotas_Fatantes goes into @Pres_SaldoCuota, which is typed Float. Observaciones goes as VarChar of 500. The three dates go through ReverseFecha as Int. Afecta_Grati goes as Bit. The method also sends Trabajador.ID, Moneda.ID, Forma_Entrega.Codigo and Anio. On purpose it does not send the loan's state or its discount flag. That keeps an edit from overwriting them, but it only works if the procedure's update branch leaves those columns alone, or gives the parameters defaults, when they are missing. I still need to look at the procedure to confirm this. If @Opcion 2 writes those columns unconditionally, the procedure has to change as well.

Edge cases follow from the shape of the entity. If Trabajador, Moneda or Forma_Entrega is null, the property access throws. The catch block turns that into an Error message and a return value of 0, so the business layer must check Error and must not treat 0 as a silent success. A null Observaciones depends on how AddParamToSQLCmd handles nulls, and that needs a look. So do unset dates passed through ReverseFecha. The error prefix reads "Configuracion.DSucursal.Actualizar_Prestamo:", which names a class and namespace that do not obviously match loans. Before I keep it, I should check what prefix this class's other methods use.

There is also a small consistency fix in the gratification payroll generation. It calls this.ToNullInt32 while the new code calls plain ToNullInt32, so I drop the redundant qualifier there. The conversion itself stays the same. Beyond this file, the business layer and the loan edit form probably need to call Actualizar_Prestamo and react to its return value and to Error. I need to check that they pass a fully populated Prestamo.

A test should register a loan with a known state and discount flag, then change several fields and call Actualizar_Prestamo. It should confirm the stored amount, instalment counts, balances, dates, employee, currency, payment form and year now match the new values. It should also confirm the state and discount flag are unchanged, and that the method returns the procedure's @ReturnValue. A second case should pass a loan with a null Moneda, or point at an unreachable database, and check that the method returns 0 and that Error begins with the method's prefix.